The P/Invoke declarations in the native interop helper use misleading parameter names. GetProcAddress calls its module handle a window handle, and the ModuleCustom delegate uses meaningless names like str1, str2 and builder. Rename them so the signatures say what each argument means.

GetProcAddress is declared with its first parameter named hwnd, but that argument is the module handle returned by loading the library, not a window handle. FreeLibrary already calls the same kind of value hModule, so the two declarations disagree. FnModuleCustom takes three LPWStr strings named str1, str2 and builder. The name builder is wrong in a second way, because it suggests a StringBuilder output buffer when the argument is passed in as a plain string. I'll use hModule for GetProcAddress and module, key and val for the delegate, which probably matches how the export treats its arguments: a module, a key, and a value. Callers should still be checked to make sure that reading fits.

The change touches only names. The types, the MarshalAs attributes, the Cdecl calling convention and the CharSet stay the same, so marshalling and the binary interface do not change. Callers pass these arguments by position and should need no edits. The project still needs a search for any named-argument calls, since those would break. No behavioural test is needed. A build is enough to confirm nothing else depended on the old names.